Message balls of type 1 currently do nothing when clicked. The panel opens with no form filled, so the player sees an empty message. Type 1 balls should show their text in the same notice form that type 0 uses, so these messages can be read.

Right now OnClickMessage checks the type against 0, 2, 3, 4 and 5 and calls the matching MessageController form. Type 1 matches none of these, so a click sets nothing up. The class summary even says type 1 fills no form. Because clicked is never reset, a ball can open the panel only once. A type 1 ball wastes that single click on an empty panel. The simplest fix is to let type 1 use the same branch as type 0 and call NotificationForm with the ball and baseText. I don't see anything in the shown code that would make type 1 need its own form.

I also need to update the summary so it says 0 and 1 are both notices. Where type 1 balls get created, probably in code that spawns messages, still needs a look to confirm they carry a proper baseText. A test should click a type 1 ball and check that NotificationForm receives that ball and its text. It should also check that a second click does nothing.